The tutorial's last wave has only one enemy. The player never gets a proper chance to use the powerup and rain of arrows that the final wave is meant to teach. The final tutorial wave should have two enemies so the flow is exercised before victory.

In s_Levels, "Tutorial_Level" has Covers = 3 and three waves of A, then A and A, then a single A. The third wave is where the player meets the Powerup popup and the arrow attack. With one lone enemy it can fall before that step matters, so the lesson is weak. Making the third wave A, A gives the tutorial five enemies in total. The first two waves and the other levels stay as they are. I'm changing the data, not adding special-case logic for the tutorial, because the wave table already exists to express this.

The tutorial test needs updating. It raises reginofFireCount to 2, shoots the catapult, fires the HUD button, and expects three kills. It then waits for the last wave's Powerup popup. It checks that the popup shows only once, that its rain of arrows brings Victory, and that Engine.Exceptions is empty. Timings in that test are tuned to the new wave, so they probably need a look if animation lengths change.